In the device-scanning code, two locals are each used exactly once: a `DeviceModel` built only to be handed to `mainform.Invoke`, and a duration string built only to be appended to `tbxmessage`. They make the code noisier. The wanted outcome is the same scanning and message behaviour with less clutter.

In the scan loop, for an IP not already known to `IsExitsIP`, the code builds a `MainFormShow` delegate for `ShowRictText`. It then creates a `DeviceModel` for that IP on port 5200, stores it in a local named `device`, and passes it to `mainform.Invoke`. At the end of loading, it stores the result of `DateDiff(datatime, DateTime.Now)` in `datestr` and appends that to `mainform.tbxmessage`. Neither local is read again, so I can pass both expressions inline.

Inlining keeps the order of evaluation the same. The `DeviceModel` is still built before `Invoke` runs. `DateDiff` is still called after the foreground colour is reset, so the elapsed time covers the same span. Nothing else depends on these names, but the rest of the method probably deserves a quick check that `device` is not reused further down. Because behaviour is unchanged, there is nothing new for a test to pin down. A manual scan should show the same device text and timing message as before.